On layout 21 (纵向20), the readings table has three columns after the sixteen readings: the average, then the carbonation depth, then the strength. The headings printed over those columns should run in that same order, so readers are not misled about which value is which. A regression test should lock this in.

Layout 21 is the portrait variant 纵向20. Its data columns after the sixteen rebound readings go average, carbonation depth, strength. The concern is that the header text above them has to follow that same order. Only a test is being added here, so I cannot claim the current header is wrong. What I want is a guard that fails if the header ever drifts from the column order. I am checking the rendered output instead of the layout definition because the thing that matters is what a reader actually sees on the page.

The test follows the existing pattern in this file. It builds a project with MakeProject and selects all parts with SetPartsSel(true). It then creates a Print pointed at a temp file, with SelMode set to 1 and SelRecordIndex set to 21, and renders it through PrintToPdf. The assertion is a regex over the extracted text: 16, then 平均, then 碳化, then 强度, each separated by one or more spaces. This tolerates any run of spaces the PDF extraction produces, while still pinning the order and that the labels sit next to each other.